Pressing Set/Reset on a tracker panel has two problems. First, panels with the energy reserve box ticked still demand a character name, although an energy reserve row has no character and the name should be optional there. Second, if any HP, FP, Move or Dodge entry fails validation, the panel's stored base values can still be overwritten, some with the new text and some set to zero. A rejected entry should leave the previous base values exactly as they were. Only a fully valid entry should replace them. Both fixes apply to every panel.

In the set-button handlers for panels 19, 20 and 21, the checks run as one if/else-if chain. First comes the empty-name check. Then HP, FP and Move are each checked against minSetVal, and Dodge against 1. Only the final else changes the button text to "Reset", calls the lockInputBoxes method, and copies the base values into curHP and curFP. The name check always fires on an empty name. It ignores energyReserveCheckBox19/20/21, so an energy reserve panel cannot be set without typing a meaningless name.

The second problem is subtler. Each int.TryParse writes its result straight into the panel's fields (charHP19, charFP19, charMove19, charDodge19, and the same for 20 and 21). TryParse assigns its out argument even when parsing fails, setting it to zero, and the range check only runs after the write. So suppose a panel is already set and the user presses Reset with valid HP but bad FP. charHP19 takes the new number, charFP19 becomes 0, an error box appears, and the final branch never runs. The current values are not refreshed, but the base values underneath them have already changed. Other code probably reads these base fields, for example to cap the up buttons, so the damage spreads.

For the name check, I add a condition that the energy reserve checkbox is unchecked. An empty name then only blocks when the panel is a normal character. For the stats, I parse into locals declared inline as out int hp, fp, move and dodge. I assign all four fields together in the success branch, after the lockInputBoxes call and before curHP and curFP are copied from them. I could instead snapshot the old values and restore them on each failure path. That adds code to four error branches per panel and is easy to miss in one. Committing in a single place is simpler. It also matches the flow of the chain, since reaching the final else already means every check passed.

On scoping: each local is declared in an else-if condition, and the later branches nest inside it, so all four are in scope and definitely assigned in the final else. The names must stay distinct within a handler, which they are. The comparisons stay exactly as they are: at least minSetVal for HP, FP and Move, and at least 1 for Dodge. The messages, focus calls and SelectAll calls are unchanged. The reset-confirmation prompt above the chain is also left alone. How its answer interacts with the chain deserves a separate look but is not part of this task.

The same pattern appears in the other panel handlers, such as 08, 09 and 11. Those spell the test as TryParse == false || value < minStat, but they have the same defect and need the same two edits. I will go through every panel, including the ones in further files, so no panel keeps the old behaviour.

A test should cover two cases. First, an energy reserve panel with an empty name and valid stats sets successfully, while an ordinary panel with an empty name is still rejected. Second, on an already-set panel, pressing Reset with one invalid stat (non-numeric, or below the minimum) leaves all four base fields at their prior values. A fully valid Reset should then update all four fields and restore the current HP and FP to the new bases.